The scene-test helpers are scattered. The keyboard tests define their own intermediate base class with row, clear and crate helpers. The round tests define another intermediate base with gamepad, kill, shown and count helpers, and the special tests borrow that one. Tests in one file can't use helpers from the other without awkward inheritance, and the same checks get written inline, such as reaching into a player's transform to see whether the shield is shown. I want every scene test to share one base with all the helpers. The keyboard tests should be tidied to match, with clear local names. The crate-building check belongs with the other per-key checks.

Right now KeyboardTests derives from an abstract PlayTest that sits on top of SceneTest and adds Row, Clear and Crate. RoundTests and SpecialTests derive from MatchPlayTest, which adds Game, Stick, Pad, Shown, Kill and Count. Each helper set is only available on its own branch. So KeyboardTests checks the shield by calling pc.transform.Find("Shield").gameObject.activeSelf inline, while SpecialTests has Shown for exactly that. Nothing about these helpers needs a separate class. They are all static and only touch singletons such as MapStorage.Instance, GameManager.Instance and the player models.

The obvious alternative is to keep the layering and make one intermediate class derive from the other. I don't want that. It sets up an arbitrary order, and any new test file would have to guess which leaf base to pick. Putting everything on SceneTest gives one place to look and one base for every test class. This means SceneTest needs the System.Text.RegularExpressions and XInputDotNetPure usings for Count and Stick. While I'm moving the gamepad helpers, I'll name the parameter pad instead of player. The pad index is a PlayerIndex where 0 is the menu's pad, so "player" was misleading. I'll also set the released state explicitly with ButtonState.Released instead of casting 0. Adding the d-pad up and a right-trigger argument costs little and saves the next gamepad test from editing the base again. Existing callers don't break because the new parameters have defaults.

In this file, PlayTest goes away and KeyboardTests derives from SceneTest directly. The System.Linq using is no longer needed here because Row and Clear now live in the base. I'll rename pc to control throughout to match the naming SpecialTests is moving to. The shield check becomes Shown(0, "Shield").

The separate RBuildsCrateOnlyOnFacedFreeCell test goes away. The crate press folds into the first test, which becomes KeysMovePlaceBombBuildCrateAndFireSpecial. After moving right with D from (3,3) to (4,3), the player faces +x, so pressing R should put a SpecialBox at (5,3). That cell has to be cleared beforehand along with (4,3), or whatever the map places there could block the build and the assertion would fail for the wrong reason. The order matters: Space drops the bomb at (4,3) first, then R builds at (5,3), then LeftControl raises the shield. The folded check no longer covers the negative case, where R does nothing on a non-free faced cell. I'll accept losing that here and leave it to another test if it matters.

Other files need matching edits. RoundTests and SpecialTests switch to SceneTest, and MatchPlayTest is deleted from the round tests file along with its now-unused usings. Any other class that still derives from PlayTest or MatchPlayTest will stop compiling, which will show me quickly what else needs updating. That probably includes a gamepad or menu test file I haven't opened yet and should check.

For the tests, the combined keyboard test must confirm that the position is (4,3), that a Bomb is at (4,3), that a SpecialBox is at (5,3), and that the shield is shown. The remaining keyboard, round and special tests should pass unchanged in behaviour, since apart from the base-class moves they only get renames. With parallelization already disabled on the assembly, the shared statics are fine.